Tutorial and unlock thresholds are scattered as bare numbers across several list items and buttons, for example the digger-level triggers for the "click digger for details" and "buy multiple levels" tutorials. I want them named and defined in one place. That way they can be tuned consistently and read clearly.

In DiggerListItem the two tutorial checks compare the DIGGER_LEVELS_PURCHASED stat against the literals 4.9 and 19.9. The first one shows CLICK_DIGGER_FOR_DETAILS and the second shows BUY_MULTIPLE_LEVELS_BUTTON. HeroListItem fires the same BUY_MULTIPLE_LEVELS_BUTTON tutorial at a hero level above 19.9f. So one tuning value is duplicated in two files, and nothing ties the copies together. Other thresholds have the same problem: the hero-skills level, the diamond count for buildings, the pending-fossils count for the big bang item, and the 4-hour ad reduction, which is repeated in both the popup text and BuildingManager.

I'll move each value into a named entry in the shared Constants class. Where two sites mean the same threshold, they use one name, as with the buy-multiple-levels value shared by diggers and heroes. I keep the existing values and operators, so the ".9" fractional forms stay along with the strict greater-than, and behaviour doesn't shift. Whether each constant's numeric type compares the same way as the double and float literals it replaces still needs a look. A test should confirm each tutorial still triggers exactly where it did before.